AdvancedListBox, and its companion AdvancedListBoxItem, carry leftover section-marker comments such as "// Fields" and "// Methods". They add noise without explaining anything. The classes should read cleanly without these markers, and their behaviour must not change at all.

In AdvancedListBox, a "// Fields" comment sits above the DependencyPropertyKey declarations. A "// Methods" comment sits above the static constructor, which registers read-only properties such as IsLosingSelection. AdvancedListBoxItem has the same "// Methods" marker above its static constructor, where it calls AddOwner on AdvancedListBox's properties. These labels only restate what the declarations already show. They also drift out of date as members move around, so I'd rather drop them than keep them in sync or swap them for regions.

The cleanup is purely cosmetic. I delete the comment lines in both files and leave every declaration, property registration and metadata option untouched. There is no behaviour to pin down with a new test. The existing build and any current tests for selection direction and losing or gaining selection should still pass unchanged. I should still check the rest of these files, and probably sibling controls, for similar stray markers so the style stays consistent.